In the re-attribute panel, locking an attribute for the first time should ask the player to confirm before the lock happens. This confirmation box is opened through the wrong UI manager accessor, so it may never appear on screen. It should appear, and confirming it should lock the attribute.

When the chosen attribute is not yet locked at currentPosTemp and MiracleData's twiceTipsHashSet does not contain "MiracleUIReAttrLock", the code opens a MiracleConfirmBox at (0, 0, -800). The box shows text 13007 and, on confirm, calls ConfirmLock(true, currentPosTemp, attrId). The panel is opened through Singleton<MiracleUIManager>.Instance. MiracleUIManager probably exposes its own Instance that is bound to the live UI root. If so, the generic Singleton wrapper would hand back a separate object with no panel root, so the prompt would either not show or attach to nothing, and the player could never reach ConfirmLock. That still needs checking in MiracleUIManager.

I'll switch this call to MiracleUIManager.Instance rather than changing the generic Singleton<T> to forward to it, because that would affect every type that uses it. MiracleData and MiracleLanguageManager keep going through Singleton<T>. Other Singleton<MiracleUIManager> calls in the project probably need the same fix and should be checked. A test should lock an unlocked attribute for the first time and check three things: the box appears with text 13007, confirming locks that attribute, and cancelling leaves it unlocked.